Two tests in the reports test suite each spell out, in full, how to drive TelleMex's table reader wizard over an Excel workbook. The steps are: open the file in Excel, hand the Excel instance to the wizard, type the same layout parameters, invoke the read, then quit Excel and delete the file. The only difference between the two copies is the last column letter. This duplication makes the tests hard to read, and it means any change to how the wizard is driven has to be made twice. The wanted outcome is one shared way to read a workbook into a table, used by both tests, with their behaviour unchanged.

Both tests currently follow the same pattern. They log in, create a form, and take the first LORRANIA_REPORT_TABLE of the first piece. They then create an Excel ApplicationClass and open the workbook at path. Inside a using block they build a TelleMex.TableReaderWizard with row set to the table and set its private excelApp field by reflection. They fill the parameter boxes through the Type helper and call the private doReadTable method by reflection, asserting that it returns true. After the using block they quit Excel and delete the file. In the first test the last column is "C" and in the date test it is "B". Every other value is identical: header count 1, column start 1, first column 1, row start 2, rows 2 through 3, extra row 1, first header with data 2.

The second test repeats the first, with only the column letter changed. The two copies now differ in one argument and in a comment. Each test buries its real subject, the assertions on headers, rows and data types, under about fifteen lines of wizard plumbing.

I'll pull the whole sequence into a private static helper next to Type. It takes the table, the path and the last column letter, because that letter is the only thing that varies. I considered passing every wizard parameter so the helper would be more general. No test needs different values yet, though, and a long list of integers at each call site would make the tests harder to read than they are now. If a future workbook needs another layout, a parameter can be added then. I'll keep the helper responsible for quitting Excel and deleting the file. Both tests already do that right after the read, and the summary comment should say so, so a caller doesn't expect the file to still exist.

The inline comments in the tests currently describe the layout: one header row over A..C or A..B, rows 2..3 named in column A, and, in the date test, dates in column B. The general part of that description moves into the helper's XML doc. The mention of the date format in column B is lost from the date test. I think that's acceptable, because the test's own workbook setup and its assertions on "Дата" and enumIXRIFEN_RDATATYPE.Date make the intent clear.

Ordering has to stay exactly as it is. The assertion on doReadTable runs inside the using block, before Dispose. Quit and Delete run after it. If the assertion fails, the helper throws before quitting Excel or deleting the file, which is what happens today, so I'm not changing cleanup behaviour in this step. The Type helper is static and takes the wizard as an object, so calling it from another static method needs no change. The reflection lookups by name, "excelApp" and "doReadTable", stay the same. A rename in TelleMex would still break them, but now only in one place.

There is nothing new to test. The refactor should leave both tests passing with the same assertions: the header names "Графа 1" and "Графа 2" and the row names "Строка 1" and "Строка 2" in the first test, and the Date data type on the "Дата" header in the second. Running both tests once after the change is the check that the helper reproduces the old inline behaviour, including each test passing its own column letter.